The scenario comments on the demo programs start with labels such as "Job 2:" and "Job 3:". Those labels point to a numbering that the code neither defines nor relies on. The comments should describe only what each scenario does, so a reader does not go looking for a numbered job list.

The comment above HostileAnimal reads "Job 2: the hostile animal waits, wanders…", and the one above TimidAnimal begins "Job 3:". The same prefix appears on Trader, Humanoid, TutorialEnemy and the comment at the top of the shared-data file. The numbers probably came from some outside ordering of tasks. Nothing in the code refers to them, so they add noise and suggest a structure that isn't there. The rest of each comment is a useful summary of the scenario's behaviour, so I keep it and only drop the prefix. I capitalise the first word so each comment still reads as a sentence.

I thought about renumbering the jobs or moving them into method names. That would only keep the numbering alive in another form. This is comment-only, so there is nothing to test beyond the build still succeeding. Every file that uses the "Job N:" prefix gets the same edit, so no stray label is left behind. Where a comment runs onto a second line, that line stays the same.